Several DSP algorithms have behaviour that nothing checks. The no-gain RMS detectors should send their 34-entry table to the DSP exactly as given, and the limiter threshold should convert from dB correctly. Tone-control tables should step evenly from one end of their frequency range to the other, and a control with only one step must not produce NaN coefficients. The generated code for the stereo full-range detector and the rising-edge oneshot must close every block it opens. I want tests that pin all of this down so a regression cannot slip through unnoticed.

This test class already has a helper that places an algorithm on a capturing driver and records every package written. I can therefore check what reaches the DSP without hardware. It has a cell stub that reports a max N value, but nothing a tone control can use. The tone algorithms need a cell that says how many steps the table has, so I add a small serializable nested cell implementing IParamToneCell and IXOverLkUpSlwCell. Its GetNumberOfSteps property returns a settable Steps field, defaulting to 3. I still need to confirm that Place has an overload taking a Type and one taking a cell argument, since I rely on both.

For the no-gain detectors, the input layout is the 34-entry table at indices 0 to 33 followed by attack, hold and release. I fill the table with -90 upward in steps of one and append -10, 10 and 500. Distinct values make any shift or truncation visible. Both RMSNoGainExtIP and RMSNoGainBlk go through the same loop. Each must write a single package at address 8 whose values equal the first 34 inputs. The limiter is checked separately: a thresholddB of -1 must arrive at address 1 as 10^-0.1, compared to six places. That catches a wrong dB convention, such as a 20 versus 10 divisor.

For the tone table, I use ParamToneSglPre with 3 steps spanning 2000 Hz down to 500 Hz. A geometric step should put 1 kHz in the middle row. I compute the expected section with WeldeLin.FilterMath.GeneralLowPass at 1000 Hz, Q 1.41 and zero gain at the algorithm's FS. The expected row is B0, B1, B2 and then the negated A1 and A2, because that is the sign convention of the coefficient rows. It is the second row of five values, at positions 5 to 9. I compare as floats so rounding in the package conversion does not cause false failures.

The single-step edge case is the one that could produce NaN. With one step and equal start and end frequencies of 1000 Hz, any interpolation that divides by steps minus one, or by the frequency span, yields 0/0. I place ParamToneSlewBlk with Steps set to 1 and assert that the written package contains no NaN. That states the requirement directly, rather than committing to a particular value for the degenerate row.

For generated code, I check structure rather than exact text, because exact text would be brittle. The stereo full-range detector's lines must have as many lines starting with #if as starting with #endif. The oneshot's concatenated code must have balanced braces. This needs DspSystem.DesignMode set to 0, presumably so the real code path is emitted. Since that is global state, I restore it to 1 in a finally block so a failing assertion cannot leak into other tests. I place both algorithms before switching the mode, so placement runs under the usual setting.